The test summaries in the menu tests start with labels such as "J5:", "J6:" and "J10:", and the model tests carry the same kind, such as "J1:" and "J19/J20:". These labels point to a numbering that the tests do not explain, so a reader cannot tell what they mean or where to look them up. Each summary should stand on its own as a plain sentence about the behaviour it checks. That makes the tests easier to read and keeps them from pointing to a reference that readers do not have.

Each test in this menu test class has a summary comment that begins with a "Jn:" tag followed by the description. In these doc comments the tags J5 through J10 appear: on the function picker, shortcut code uniqueness, URL validation, Copy to favourites, saving favourites in order, editing favourite properties, and URL or application links. J6 is on two tests. The tags add nothing the sentences don't already say, and a reader can't trace them from the test code. Probably they tie to some list of journeys that the repository does not explain.

My plan is to drop the prefix only and capitalise the first word of what remains. So "J5: the function picker lists…" becomes "The function picker lists…". I won't rewrite the descriptions, because they already state the behaviour precisely, for example the voucher in SUNSYSTEMS_VOUCHER and the "http://" that saving puts before a relative URL. Turning the tags into NUnit categories or properties is the other option, but then the label would still exist with no explanation, and the goal is to stop depending on it at all.

The model tests need the same treatment. That includes the "J19/J20:" form, which covers two numbers, so I have to strip that whole form too and not just single-number tags. After that I should search the project for any remaining "J" followed by a digit and a colon in comments so that none are left over, and only strip a match if it really is one of these tags.

These are comment-only edits. Test behaviour doesn't change, and no new test is needed. Building and running the suite is enough to confirm nothing else moved.